The song statistics page no longer fits the rest of the app. Score history now arrives as the shared song-play information type, not the old completed-record type, and the colour theme is reached in a different way. The page should build again, load a song's score history and draw the timing-accuracy and score graphs as before, with the same early, perfect and late colouring.

Today, `SongStatistics` asks `ScoringHandler.Instance.RetrieveScores` for the song's records. It expects a `List<CompletedSongRecord>` in `OnCurrentSongRecordsHistoryLoaded` and passes that list into `ComputeScoreHistory`. The scoring side now hands back a `List<AbstractSongPlayInformation>`, the same type `ScoresHelper` uses for sending and fetching scores. So both signatures need the new element type. Wrapping or converting into the old record type would only keep a type alive that nothing else returns. The timing colours come from `ColorThemes.Current`, which I am moving to `Theme.Accents`. The order stays the same: Orange1, Gold, `PerfectColor`, Gold, Orange1, matching the Early / Perfect / Late labels.

I need to check that the fields `ComputeScoreHistory` reads, the part and the score, exist on `AbstractSongPlayInformation` under the same meaning. Its grouping rule must also still hold: the first entry starts at currentPart -1, walking parts 0,1,0,1 gives two sums, and an empty list gives a single 0. The new retrieval passes null when the request fails, so the callback's null handling still needs a look, alongside the existing destroyed-object check. A test should pin the 0,1,0,1 → two sums case, the empty-list → one 0 case, and the colour order.